When the test harness auto-accepts a file dialog and the accept click pops up a message box, the harness cannot answer that box. The box is modal and blocks inside the same tick. The harness should handle such follow-up message boxes so that tests opening or saving files don't hang.

Today, when the handler finds a dialog with an AcceptButton, it fills fileNameComboBox for a FileDialog and then calls PerformClick directly. If that click opens a message box (an overwrite prompt, say, or a file-not-found warning), the box's modal loop runs inside this handler's tick. The tick that would answer it never comes back to the watcher, so the run stalls. I want the click to happen after the current tick returns. Posting it through f.BeginInvoke does that, so the next pass can see the message box and answer it.

Because the click is now deferred, later ticks may see the same dialog again before the click runs. That would queue several clicks. A module-level Clicking flag guards against this. It is set before posting and cleared after PerformClick returns. Since PerformClick may itself block in a modal loop, Clicking stays true until that box is dismissed. Meanwhile the handler can probably still answer the message box, because that goes through a different branch, though I should check. A test should open a save dialog onto an existing file and confirm that the prompt is answered and the run finishes.